Three problems in the customer card file. Updating an existing customer overwrites its creation date with the current time. When saving a customer fails, a newly inserted record stays pending and keeps failing on later submits. The paged customer query skips one page too many, so page 1 never shows the first results. All three need fixing so dates stay accurate and paging is correct.

When an existing customer is copied from its DTO, the update sets ModifiedDate and DateCreatedSecondary to DateTime.Now, which is reasonable. It also sets DateCreated to now, which wipes out the real creation date on every edit. I'll stop assigning DateCreated on update and leave the other two assignments as they are. In the save loop, the catch adds the failed item to vcustomerlist. If the item is a pending insert, it probably stays in the context and is attempted again on the next SubmitChanges, failing again. So in the catch I'll check ClientContext.GetChangeSet().Inserts, and if the item is there, call DeleteOnSubmit to drop the pending insert. Otherwise I'll keep adding it to vcustomerlist as before.

The paging skip is pagesize * page. With one-based page numbers, page 1 skips a full page. It should be pagesize * (page - 1). The existing shortcut of skipping 0 when itemscount < pagesize still holds. Tests should check that page 1 starts at the first record, that the last page is right, and that an edit keeps DateCreated.